The wrapper no longer goes through a native layer: each operation now sends a frame by UDP to ProjectorManager. The parameter classes still carry leftovers of the old path, such as empty "Managed" regions and a Scene.EnumCategory comment about mapping onto the native CScene. Anyone reading them is misled about how these values are used. The parameter types should describe the wire protocol they now serve.

In this parameter file, Destroy and Scene each still hold an empty "Managed" region. That region probably used to hold the conversion to a native counterpart; now it only sits between the fields and the Function region. The summary on Scene.EnumCategory still says Managed maps the native CScene Category onto these numbers. Since Initialize and Destroy now send a Scene frame whose Category goes over the wire as a plain integer (Run and Quit), I'll remove the empty regions. I'll also reword the comment so it says ProjectorManager reads these values as Scene.Category. Renumbering would then break the match between sent and read values.

I'm not touching the enum values or the Function regions, since the numbers are exactly what's on the wire. Other classes in this file may carry the same empty regions and still need a look. The test should pin the Scene frames: Category 0 after Initialize and 4 after Destroy.